Message boxes with the image and the optional checkbox should open as ordinary modal dialogs of the application, owned by whatever form of ours is active. Today their owner is the operating system's foreground window, which ties them to the native desktop instead of the app, so they can misbehave outside Windows (under Mono) or in automated UI tests.

Both static show helpers build a MessageBoxImg and call ShowDialog with WinAPIEngine.ForegroundWindow.Instance as the owner. One hides the option checkbox. The other copies OptionChecked into the box and reads it back afterwards. That owner probably wraps a handle the native API reports as the current foreground window. The handle may not belong to our process, and under Mono the native call may not be available at all. Elsewhere I am already working around Mono's WinForms, and a new test drives menu commands and closes, through Application.OpenForms, the first visible dialog of each type that appears, other than TipOfTheDayForm. So the message box has to behave like any other form of the app.

The fix I choose is to call ShowDialog() with no owner. WinForms then uses the app's active form as the owner. I am not adding a new owner parameter to every caller. The OptionChecked round trip and the returned DialogResult stay exactly as they are. When none of our forms is active, the box simply has no owner, which is acceptable. Any other uses of ForegroundWindow.Instance still need a look. A test should show that one of these boxes opens as a normal app form, that closing it returns, and that the checkbox state is carried back.